Amortization schedules come out wrong in two places. When the array-filling RUN writes extra repayment rows, those rows count against the payment limit, so the loop stops before every scheduled payment is written. Also, Ipmt for any period after the first gives interest with the wrong sign and the wrong balance, so it disagrees with period 1. The schedule should contain all payments plus each extra repayment, and Ipmt should follow the real balance.

In the array-filling RUN the loop breaks when totIndex > nper - 1. But nper decreases after each payment, and totIndex also goes up for the extra repayment rows. Two counters moving toward each other end the loop early. The real condition is simply "no payments left", so I will break when nper < 1 and leave the extra repayment columns out of the limit. Although totIndex is an instance field, it no longer decides when the loop ends, but it still sets where rows are written. A test should call this RUN with a contract that has one specific-date repayment and periodic repayments. It should check that all 12 interest rows are written alongside those repayment rows, for 23 in total, and that the last row falls on the final payment date.

In Ipmt, period 1 returns -pv*rate, but the later-period loop computes the principal part as pmt - remain_rate. Since pmt carries the opposite sign to pv, this adds to the balance instead of paying it down. The final value then uses remain_pv*rate with a positive sign. I will negate pmt inside the loop and negate the balance in the result, so every period keeps the sign of period 1. A test can pin Ipmt(0.01, 2, 12, 1200000, 0, 0) to about -11053.81 and check that Ppmt stays consistent with it. The doc comments on totIndex and Ipmt need rewording to match. The DRAVILIOCalc using is probably unused, but I still need to confirm that nothing depends on it before dropping it.